Exporting the duplicate list with "marked files only" does not work reliably. The XML export looks up each row's mark in the wrong column of the results table. The HTML and CSV exports test the grid's "del" cell value loosely rather than as a plain true/false. Marked-only exports in all three formats should contain exactly the rows the user ticked.

In the export loops, XML takes its rows from DupesFrm.DupesDb and checks Rows(count)("del") = True. The grid's checkbox column is called "del", but in DupesDb the mark is held in the "Marked" column. Reading "del" from the table therefore probably fails outright, or at least never reflects what the user ticked. The HTML and CSV loops read ResultList("del", X).Value and apply Not straight to that Object, so the test depends on late binding over whatever the cell holds. The comment above the XML branch also names the wrong column, so I'll update it.

I could make XML read the grid cell the way HTML and CSV do, but XML already works row by row over DupesDb. Reading that table's own Marked column keeps it independent of the grid's display. For the other two formats, wrapping the cell value in CBool turns the check into an explicit boolean test. The "selected files" branches stay as they are. They still test only the selection state of the "del" cell.

A test should open the export window, tick some rows, choose marked-only, and check that each format writes just those rows. An empty or unset cell value still needs a look, since CBool's behaviour depends on what the cell actually holds.